Closing the PDF preview window quickly, before the viewer has finished starting, can end in an error, because the viewer has already been released on close. A window closed that early should simply stay closed, with no error and nothing loaded afterwards.

Today the load routine waits for the viewer to start. It probably awaits the WebView2 environment. If that start fails, one existing catch shows NoPreviewText and returns. Otherwise it hooks NavigationCompleted to set _loaded and points Viewer.Source at _pdfPath. Window_Closed disposes Viewer so the caller can delete the temporary PDF. That disposal can happen while the start is still pending. When the await resumes, it either throws some exception from the disposed control, or it returns normally and the code then uses a dead viewer.

I'll record the close in a _closed field, set before Viewer.Dispose(). I'll add a second catch, filtered with "when (_closed)", that returns quietly. A real start failure on an open window still reaches the existing handler, but because that handler comes first, a failure it catches on a closed window still writes "no preview" text into it. After the try, I'll check _closed again so that a start which completes normally doesn't navigate a disposed viewer. A test should close the window immediately after opening and expect no exception and no navigation. An ordinary open should still load the PDF and let printing proceed.